The parser action classes in the `Parse` partial class are cluttered with redundant `(object)` casts on their return values. Every `Invoke` override already returns `object`, so wrapping `FSharpList<string>.Cons(...)`, `Parse.rlist_opt(...)` or `Ast.raw_exp.NewRList(...)` in an explicit cast adds nothing and makes long expressions harder to read. I'd like these action bodies to return their values directly, with behaviour unchanged. The same cleanup is being made in the sibling parser files, and this file should match them so the generated-style action code reads the same everywhere.

Each action class here overrides `Invoke(IParseState parseState)` with a return type of `object`. The bodies unbox their inputs with `LanguagePrimitives.IntrinsicFunctions.UnboxGeneric<T>(parseState.GetInput(n))`, build a value, and return it as `(object)expr`. The values are of three kinds. The token-list actions cons a literal such as "rec", "val", "type", "=", "|", "->" or "u#" onto the following `FSharpList<string>`. The identifier and number actions cons `ast1.Item2`, or `ast1.Item2.ToString()` for the `BigInteger` case. The expression actions build `Ast.raw_exp` values through `NewRList`, `NewRFun`, `NewRArrow`, `NewRTildeArrow`, `NewRPlus`, `NewRRefine` and the similar constructors, or call `Parse.rlist_opt`.

Nothing is actually broken here. Both `FSharpList<string>` and `Ast.raw_exp` are reference types, so converting either one to `object` is an implicit reference conversion. The explicit cast compiles to nothing extra: no boxing happens and no runtime check is added. The casts are pure noise. They also make the longer `NewRList(...Cons(...Cons(...)))` lines harder to scan. The sibling files are dropping the same casts, and in one of them also the nested `((Ast.raw_exp)(...))` casts. Leaving this file alone would make it the odd one out.

I'll remove only the outer `(object)` on each return expression. I'm deliberately not touching the `UnboxGeneric` calls. Replacing them with plain casts, as another file already does for its inputs, would be a separate and riskier change. `UnboxGeneric` has F#-specific null and unboxing behaviour that I don't want to alter in a readability pass. I'm also leaving the unused locals alone, such as `ast1` of type `Ast.Location` in the keyword actions and `l2` in the fun and refine actions. Reading them still calls `GetInput`, and although dropping those reads is probably harmless, it is outside the scope of a cast cleanup.

The edge cases to check are the ones where removing a cast could change which overload or conversion gets picked. None applies. The return statement's target type is `object`, so there is no overload resolution. There are no value types here that would quietly change boxing, and no user-defined conversion operators on `FSharpList` or `raw_exp` to `object`, because C# forbids those. `Parse.rlist_opt` returns something assignable to `object`, whatever its exact type. In `ast1.Item2.ToString()`, the `string` result is still consed onto the list, so the `BigInteger` case is untouched.

No other changes are needed in this file. The `Accept` throw and the pass-through and empty-list actions live in the sibling files, which get the same treatment. There the `Accept` constructor takes `object`, so passing `ast1` directly is equally fine. Every `Invoke` keeps its `public override object` signature, so the parse tables that dispatch to these actions need no adjustment.

Since the compiled IL should be identical, a test only needs to confirm that parsing is unchanged. Feeding a source string with keywords, identifiers, a numeric literal, a `fun` binder list, arrows, `~>`, `+`, a refinement and `decreases` should produce the same token list and the same `raw_exp` tree as before. In particular, the token list should stay in source order and end in the empty list. The existing parser tests probably already cover this, and a successful build is the main check.